When I type a CQ zone or state I haven't worked yet, the "NEW" markers (lblNew2 for the zone, lblNewST for the state) should be visible over their captions. Today they may be drawn hidden behind the neighbouring label, so the hint goes unseen. I want them shown on top.

Entering a zone in txtEntryCQZone or a state in txtEntryState is meant to raise a "NEW" label, lblNew2 or lblNewST, when that value isn't worked yet. Those labels probably sit in the same spot as the caption labels for the boxes. If the caption comes earlier in the form's z-order, it covers the NEW label even when NEW is Visible. The real fix is probably in the designer or load code, bringing the NEW labels to the front or changing their order. I'd rather do that than move the labels, because the layout already puts them where they belong. I still need to check how both labels are placed and resized.

The test types zone 25 and state CT. For each NEW label, it calls the form's GetChildAtPoint a couple of pixels inside the label's Location and asserts that it gets that same label back. This checks visibility and z-order together, which a Visible check alone would miss.